The two announcement tests in SceneTests each repeat the same long setup word for word. One checks that a shown announcement closes and lets the next one show. The other checks that clearing the queue still lets the shown one close. Each boots the scene, builds a disabled UI camera, fits a Manual announcement prefab with a canvas, title and text, and queues the same two announcements, "One" then "Two", with close actions. Any change to that setup now has to be made twice. I want the shared setup written once, and both tests should check exactly what they check today.

Today Announcement_ShowsThenClosesAndShowsNext and Announcement_ClearingQueueLetsTheShownOneClose both open with the same block. It calls BootInto and creates a Cam_UI on a new "UICam" object with a Camera and the component disabled. It loads the "UI_Announcement_Manual" asset and gives it a Canvas and a UI_Announcement whose myTitle and myText are Text components on "Title" and "Text" children. Then it calls UI_Announcement.NewAnnouncement twice with the Manual type, passing the prefab as animationOverride. The close actions add "One" and "Two" to a local closed list. After that block both tests run two frames and then diverge: one asserts and runs more frames, the other calls ClearAllAnnouncements first.

I plan to move that block into a static helper that takes the closed list. Each test still creates its own list and passes it in. Keeping the list in the test makes the later assertions on closed read in the test body. It also keeps the helper free of shared state between tests. I am not returning the prefab or the UI_Announcement, because neither test uses them after setup. Both tests read the shown announcement through UI_Announcement.currentAnnouncements instead. A richer fixture that hands back more objects would be more than these two tests need.

The helper must keep the exact order: boot, camera, prefab, then the two announcements. The frame counts in the tests (Frames(2), then Frames(600)) depend on the announcements being queued at that point. The closures still capture the caller's list, so "One" and "Two" land where each test expects. The Job 38 comment stays on the first test, and the helper gets its own short comment saying what it sets up.

The same kind of cleanup is happening in SpecialTests, where the two HUD tests now share a Hud() builder. So this follows a pattern already in the suite. No production code changes. The tests should pin down the same behaviour as now. The first test checks that "One" is the title after two frames and that closing hands over to "Two". The second checks that after ClearAllAnnouncements the shown announcement still closes.